A new project that has been saved cannot be opened again with its contents intact. Saving writes the item files, but the source file references in the project file carry no name, storage path or model definition type that the reader understands. The parser also has no way to create such a reference when it reads the file back. Reopening the saved project should yield the same item, with the same name, path and definition type, so that the item's file can be loaded again.

Today SourceFileReference exposes StoragePath as a plain property, and inherits Name and ModelDefinitionType from its base. None of these is declared as a static property symbol with a serializer, and no XML parser factory method exists for the type. The project save path now writes the project file through the universal generator, and the loader parses that file into a Project joined beforehand. Both steps rely on the element's persisted properties and on a parser factory. Without them the envoy either writes nothing useful or cannot be rebuilt on read.

I will declare three property symbols with ExposeStaticProperty and PropertySerializers.StringSerializer. NamePropertySymbol round-trips the QualifiedName through ToEncodedString and QualifiedName.Parse. StoragePathPropertySymbol stores the path string unchanged. ModelDefinitionTypePropertySymbol goes through BindingKeyword's ToString and Parse. Name and ModelDefinitionType use `new` because the base probably already has symbols under those names; I still need to check that hiding them doesn't clash with how the base serializes the embedded reference. String forms keep the XML readable and match EmbeddedDefinitionReference's XML form. I give Name and ModelDefinitionType an empty-string default. StoragePath gets no default, since a null path must still be distinguishable. A factory marked with XmlParserFactoryMethod under the type name and Constants.Namespace returns a bare instance, and the parser then fills in the properties.

The test should save a new project holding one SourceFileReference and reopen it through the document manager. It should check that the reopened project is a different object, and that its envoy has the same Name, StoragePath and ModelDefinitionType. It should also load the referenced file and confirm its content survived the round trip.